Dictionaries backed by a stored procedure only half work today. A filter can list output parameters and say how many result sets the procedure returns, but loading ignores both. Only the input parameters are sent, and the procedure's results are read as if it returned no cursors, so procedures that return their data through cursors or need output parameters come back empty or fail. The filter's output parameters should go to the procedure with their starting values, and its declared number of result sets should be honoured. Callers also need a way to check a filter's procedure name against the database: get back its schema-qualified name, or a clear "not found" error.

When a dictionary's FilterData carries an SPName, the load path builds parameters from SPInputParams only. It then calls ExecuteDataSetAsync with CommandType.StoredProcedure and a literal 0 in the slot that takes the number of cursors to read. SPOutputParams and RefCursors on the filter are never consulted. A procedure that hands its rows back through refcursors therefore probably gives an empty DataSet here, and one that declares out parameters is called without them.

The fix stays inside the existing call. I append the output parameters after the inputs, created with ParameterDirection.InputOutput and their dictionary value as the starting value. Plain Output would drop the value the filter supplies, and the database probably expects something bound for each declared argument. RefCursors goes where the 0 was. The AllRowsCount rule, the row count of the first table or 0 when there is none, stays as it is. A null SPOutputParams falls back to an empty dictionary, exactly as the inputs already do, so existing filters without output parameters behave as before.

Callers elsewhere probably need to validate the name before running it, so I add a static AssertSpName. Because it is static it cannot use m_context, so it resolves its own DbAccess from a new DbAccessProvider. That still needs a look against how providers are normally obtained. The helper runs to_regproc on the name as a bound parameter and casts the result to text. A null or DBNull result, which also covers a missing SPName, raises a SoftException saying the procedure was not found. The regproc text omits the schema for names visible on the search path, so I prefix "dbo." when there is no dot. That assumes unqualified visible procedures live in dbo, which I should confirm. The helper blocks on the async scalar with GetAwaiter().GetResult(). That is acceptable for a small lookup, but callers on a synchronisation context should be checked.

Tests should pin down several things: output parameters reach the procedure as InputOutput with their starting values, and inputs come first. The RefCursors count is forwarded. An unknown name throws the not-found SoftException. An unqualified but existing name comes back with the dbo prefix, and a qualified one comes back unchanged.